ArcSeg keeps its start tangent in a private readonly field whose PascalCase name, StartTangentValue, reads like a property and breaks the private-field naming used elsewhere. Rename the field so the class reads consistently. Behaviour must stay exactly the same.

ArcSeg stores the normalised start tangent in a private readonly field named StartTangentValue. The constructor assigns it, the StartTangent override returns it, and EndTangent returns it rotated by Sweep. The PascalCase name reads like a property and sits awkwardly beside the public StartTangent override right next to it. The surrounding cleanup across the project also renames unclear identifiers and replaces magic strings with constants, so this fits the same pass. I am renaming it to _startTangent, the underscore-camelCase form for a private field, and leaving its logic alone.

There are only three uses: the constructor assignment and the two tangent getters. The field is private, so nothing outside ArcSeg can depend on its name, and no callers need to change. This is a pure rename with no change to behaviour, so no new test is needed. The existing arc tests on StartTangent and EndTangent, including a quarter-circle case, should keep passing unchanged.